The binding test suite has grown tests that check how the wrapped Java library behaves rather than whether the C# binding exposes it correctly. In the Config tests, three cases pin down CameraX's own option semantics: options matched by id, the highest priority value winning, and defaults returned only for missing options. One of them reaches into internal store types to plant a second priority. These tests tie the suite to library internals and to behaviour the binding does not own. The wanted outcome is a Config test class that keeps only binding-level checks.

Near the end of the Config test class, after the default-config merge checks, three tests exercise the library's Config contract. OptionsAreIdentifiedById builds an ImageCapture.Builder, sets the flash mode twice, and shows that a ConfigOption with the same id but a different value class and token still finds the stored value "1". HigherPriorityValueWins uses Vm.Of<Side.ConfigStore> to insert the rotation option a second time at AlwaysOverride, then checks RetrieveOption, GetOptionPriority, GetPriorities, RetrieveOptionWithPriority and the built TargetRotation. ADefaultIsGivenOnlyForAMissingOption checks the fallback overload, the null default, and the IllegalArgumentException thrown for a missing option.

None of this is binding behaviour. How options are keyed, how priorities stack, and when a default is returned are decided on the Java side. The binding only has to marshal the calls and the results. The priority test is the most fragile. Its own comment says it mimics what the library does internally, and it reaches through Side.ConfigStore and Side.Config_Option to do so. That couples the suite to internal type names and to a multi-priority state the public builder API cannot produce. I could rewrite the tests to use only public API, but the id-matching and fallback rules would still be library semantics. I would rather drop all three than keep thinner versions of the same idea.

The same pruning probably belongs in the sibling test classes too. I expect the camera tests to lose the executor-callback and detach rules along with the QueueExecutor helper that only the executor test used. The TapTarget JNI tests about reference ownership and method lookup errors go the same way. In this file no helper becomes unused, though. AsConfig, Values, Preview.DefaultConfig and ConfigOption are all still used by the remaining tests. I should still check whether Vm, Side or the System.Linq import end up used only by the removed tests, and clean them up if so.

What stays is the merge check: surfaceOccupancyPriority from Preview.DefaultConfig reaches the merged config, and GetDefaultConfig(false, factory) leaves it out. That test is about the binding passing default configs across correctly. After the change, the suite should still build, and the remaining tests should pass without needing any of the removed cases.